The UI tests repeat the same two steps every time they turn a page: click a paging button, then pump until the status bar says that page's data has loaded. The copies drift apart and are noisy to read. Paging should be one readable call that every test shares.

In ItemTests and ListTests, every page turn clicks a button such as txia, tyxia, dxia, dshang or tyshang. It then calls Window.Pump until form.tz.Caption equals "第N页数据加载完毕". One test in ItemTests does more in that single Pump condition. It also waits for form.txia.Enabled. So the page-loaded wait and the button-state wait are mixed together there.

I'll add a helper to the Window module that clicks the button and waits for that caption for a given page number. Then I'll replace every pair with it. For the mixed case I keep the txia.Enabled condition as a separate Pump after the page change. That way the helper stays about paging only, and the test still waits for the button. Loops forward and backward over Site.页数 just pass the loop variable as the page. Afterwards the tests should still pin the same things: which page's item_N_1.html ends up in Data.html, the page labels, and whether the up/down buttons are enabled.